The save and load file dialogs in this view are created and never disposed. Each time the user saves or loads a text file, the dialog's native resources stay allocated until the garbage collector gets to them. The dialogs should be released as soon as the user is done with them.

Both dialog helpers check whether they are off the UI thread and marshal back through caller.Invoke. On the UI path they build a SaveFileDialog or OpenFileDialog with the txt filter and RestoreDirectory set, show it, and read the chosen path. Neither dialog is disposed. These are components that hold native handles, so repeated saves and loads leave handles waiting on finalization. The same pattern of undisposed disposables is being fixed in the presenter's Process, and this is the matching change here.

I'll use a using declaration rather than wrapping each dialog in a using block. The object-initializer form stays unchanged, and the dialog lives until the end of the enclosing else branch. The result path is read from FileName before that scope ends, so the returned string stays valid. Disposal happens after the method has its value, which I should confirm for both methods. A test should check that the file name chosen in either dialog is still returned correctly after the change.